The internal-rate calculation (ikv_prozent) can hang forever. If the net present value is exactly zero at the 3 % start rate, such as 100 paid out for 103 back after one year, the bracketing search never stops even though 3 % is the answer. It also never stops when there is no rate at all, such as five payments of 100 with no outlay. The first case should return the rate. The second should fail quickly with an exception instead of spinning for minutes, so callers get either an answer or an error.

ikv_prozent computes the net present value kw1 at a 3 % start rate. It then moves zins2 by one point at a time, upward if kw1 is positive and downward otherwise, until kw2 has the opposite sign. After that comes a secant step. A second bracketing loop steps upward by 0.1 instead of 0.01. Further down, inside the iteration, two more bracketing loops of the same shape run. All four use the same exit test, which needs kw1 strictly positive with kw2 strictly negative, or the reverse. The comment above the first loop already admits that it never ends when no rate changes the sign.

The first cause is the strict comparison. When kw1 is exactly 0, neither branch of the exit test can ever be true, whatever kw2 becomes, so even a perfect hit at the start rate spins forever. I will loosen the test on the kw1 side only: kw1 at or above 0 with kw2 below 0, or kw1 at or below 0 with kw2 above 0. kw2 must still be strictly nonzero. With kw1 at 0, the else branch steps downward, and the next nonzero kw2 ends the loop. That keeps the secant formula valid: kw1 is 0 or of the other sign than kw2, and kw2 is not 0, so kw1 - kw2 cannot be zero. I will update the comment before that division to say this.

The second cause is a missing root. Searching downward, zins2 eventually reaches -1. Then Math.Pow of zero gives 0 and the decimal division throws a DivideByZeroException, so that direction already stops. Searching upward has no such wall. The present values shrink toward zero without changing sign, and the loop runs on. I will add a step counter that throws an OverflowException once it passes 21474. The comment ties this to the number of steps the Newton loop takes at most, so the error should probably match what the Newton loop throws when it gives up. I still need to check that this limit and that exception type really agree with the Newton loop.

I could put a separate cap on each loop, or return a sentinel rate. decimal has no NaN, though, and any number returned would look like a real answer. A per-loop cap would also let the later re-bracketing loops inside the iteration multiply the total work. So I will use the existing schritte variable as one counter shared by all four bracketing loops, and initialise it to 0 at its declaration. schritte is probably also set in the Newton part. I need to look at whether it is reset there, because a reset would change how the shared count behaves for the later searches.

Edge cases follow from this. A kw1 of exactly 0 now exits after one step. A kw2 that rounds to exactly 0 in decimal at very high rates does not end the loop, but the counter catches it. The 0.1 loop covers ground ten times faster under the same limit. Whether the increment-and-check sits before the rate change in every loop matters only for an off-by-one in the count, not for correctness.

A test should pin down both cases. An outlay of 100 against one payment of 103 must round to exactly 3 percent. An outlay of 0 against five payments of 100 must finish well within a timeout, which I will enforce by running it in a task and waiting about ten seconds. That run must fault with an OverflowException as the inner exception, so a hang shows up as a failed test rather than a stuck run.